When a battle records its party twice, once at the start and again at the end, the party list sent to QuestResult holds each member twice. Each character should appear only once, carrying the form it was most recently given. This way the result reflects the actual party rather than duplicates.

Today AddParty on QuestRegisterBattleVO creates m_Party if it is null and then appends a fresh {chara_id, form} dictionary every time. Nothing checks whether that chara_id is already in the list. The task says the battle adds members at its start and again at its end, so each member ends up with two entries, and the earlier form can sit beside the later one. The fix is to drop any existing entry whose "chara_id" matches before appending. That way the latest call wins, which is what the end-of-battle update intends. Updating the entry in place would keep the original order, but removing it and appending again is simpler. The order of m_Party probably doesn't matter to QuestResult, though that still needs a look.

The cast to string on x["chara_id"] is fine, because every entry is written by this method. A test should call AddParty twice for the same id with different forms and expect one entry holding the second form. Different ids must still all stay in the list.